Button-down handlers in the paint and control panels compare the app's button trigger against several different enum names: MouseLeftButtonDown, MouseDown, TouchDown, ClickDown, PreviewDown. The trigger mode needs one name for "act on button-down" that every handler checks, so a button-down setting reliably fires all panels.

Today the shutter-mode radio handlers, rdoShutter_PreviewMouseLeftButtonDown and rdoECS_PreviewMouseLeftButtonDown, send SendShutterModeCom only when app.ButtonTrigger equals ButtonExecType.MouseLeftButtonDown. Sibling handlers test MouseDown, TouchDown, ClickDown or PreviewDown for what is plainly the same meaning: act on mouse-left-button-down instead of on click. If those names are separate enum values, only some panels would respond to a given setting. Which ones are aliases still needs a look at ButtonExecType. I am standardising on a single Down member and pointing every PreviewMouseLeftButtonDown handler at it. That is easier to keep right than mapping the old names onto one another.

This spans many files. The ones not yet covered include the rest of the ControlPanel handlers and the App enum itself. Settings or persisted values that hold the old names also need checking. Comments that name the old trigger, such as the btnSDDetail and btnDetail notes, should say Down. The matching _Click handlers presumably test the opposite mode and must stay in step. A test should confirm that with the trigger set to Down, each button-down handler sends its command exactly once and the click path does not send it again.